The mode in which the tool talks to real LANLAREL units is checked under many different names across the code: Control, Multi, ONLINE, Use, MultiControlMode, USER, SET, IM, OnlineMode and Remote. The offline mode is checked as Simulation. Because these checks do not agree, the behaviour is probably uneven. In the connected mode, some screens may send and read unit settings while others quietly skip them. I want every connected-mode check to test one and the same mode, and the offline mode to have a single clear name, so that these features behave the same everywhere.

In this class, each output setter works on output mode, HDMI mode, HDCP output, hot plug off mask or deep color. Under its own guard, it dispatches an APIData for model_serise_OutputSettingMenu. Then, only when ApplicationMode.CurrentMode equals ApplicationModeType.Control, it builds the matching send command and calls Clients.SendToUnits for every ID in UnitIDs. The return value of that call is ignored. The getters GetHDMIMode, GetHDCPMode, GetHotPlugOffMask and GetDeepColor return false when the mode is not Control, and so does the one above them. Otherwise they build a get command for LANLARELSeriesMultiObject.CurrentProductModel and return IsSuccess from the send.

The trouble is not in this file on its own. The same "are we connected to units" question is asked with a different enum member in almost every class. The input settings use Control. Others use Multi, ONLINE, Use, MultiControlMode, USER, SET, IM, OnlineMode or Remote. Unless all of these resolve to the one mode the application actually enters, some of the checks can never be true at run time. In that case, those features probably do nothing, and their getters return false or null in the mode where they matter. I am not going to rely on how those members are defined now. The goal is one name that every check shares.

I am choosing a single member, Synchronize, for the connected mode, and Edit for the offline one. I considered keeping Control, since this file and the input settings already use it. But Control reads oddly next to the other files' notions of "online", "remote" and "use". A neutral new name makes every site get revisited rather than half-fixed. I also want to avoid mapping the old names onto each other with aliases or helper predicates. Aliases would keep the confusion alive, and a predicate would only hide the same enum comparison. A plain equality check against one member keeps each site as simple as it is now.

In this file, every comparison with Control becomes a comparison with Synchronize. The logic around it stays as it is. The setters still dispatch and then send without checking the result, and the getters still return false outside the mode, so callers still cannot tell "wrong mode" from "send failed". The nearby comments still say "Control mode". They describe the same mode, but their wording needs a look once the rename settles. Elsewhere, the EDID copy group's visibility switch moves from Simulation and Control to Edit and Synchronize, and any other mode still leaves it unchanged. The enum definition itself, and whatever code sets ApplicationMode.CurrentMode, also have to change. Every remaining reference to the old member names needs to be found, or the build will break.

Some behaviours must stay exactly as they are under the new name. Preset memory contents return null outside the mode. Excecute throws InvalidOperationException outside it. Video wall send and zoom reads return early. The status-gated refreshes skip reloading when GetStatus fails. In the confirmation dialog for the audio format, only the connected mode asks the user.

A test should set the connected mode and check that each output setter reaches SendToUnits with every unit ID and the right command. It should also check that each getter returns the send's IsSuccess. In the Edit mode, the getters should return false and no send should happen. A further check should confirm that input settings, preset memory and video wall calls all react to that same mode value. That last check is the inconsistency this work removes.